Across the inventory code, splitting on a comma or an asterisk is written in an awkward form that takes the first character of a one-character string instead of using a char literal. This appears in the stat/loot GUI, the transition check, and the inventory and equipment logic. It is hard to read and easy to copy wrongly. The AI script also declares a few vectors and then assigns them on the same line as a separate statement. We want these idioms tidied into plain C# without any change in behaviour.

Right now every inventory entry, such as "ball,75", is parsed by calling Split with the first character of a one-character string: ","[0], or "*"[0] for the saved inventory line from PlayerPrefs. The result is just the char ',' or '*', so the behaviour is correct. It is just indirect, and it reads like a habit that does not belong in C#. In GUI_Stat it shows up in the equipped-slot highlight, the has-item check, the loot list drawing, and both Take All loops. The same form is used in the Transition required-item check and in getWeight, InvPrepare, reloadWeapon, Uncharge and addItem.

The fix is to use the char literal in each place. Where the code already builds an array (new char[] {...}), I keep the array and only swap the element. Where Split is called with a single char, I pass ',' directly. The InvPrepare call still passes RemoveEmptyEntries, so the array form has to stay there. I am not switching to Split(string) or to a shared helper. That would widen the change, and Split(string) overloads differ between runtimes. In AI, "Vector3 myloc; myloc = new Vector3();" becomes a single initialising declaration, and nextTarget gets the same treatment. The value is identical.

None of this touches the parsing logic itself. The Take All branch still calls int.Parse(arr[1]) without checking that there is a count, while getWeight defaults to 1. That difference stays as it is and is outside this cleanup. For checking, it should be enough to confirm that entries like "ball,75" and "pPistol,1" still split into a name and a count, and that an inventory line like "ball,75*pPistol,1" still gives two entries. The existing inventory, reload and loot flows should behave exactly as before.